Two display bugs on this screen. In a material store, the "总数" total counts one stock entry too many, so the count and the "/max" figure beside it look wrong. In the item list, an entry is shown in red (unaffordable) by comparing funds with its sale price, not its research cost. Both should reflect the real values.

When a model is a material store, the total next to "总数" comes from apdat_.GetStockTotal(0, 5). If it is also a store, the material stock maximum is appended after it. The second argument is probably a bound or count over stock slots, and 5 reaches one slot past the material range, so a non-material stock leaks into the total. I will change it to 4. I still need to check how GetStockTotal reads its arguments, and whether other callers of material totals use the same bound.

The item list draws each item's name and then chooses a colour. Red means apdat_.save_.lngs[0] is below the cost, blue otherwise. Today the cost is item.price_, but this list shows what can be researched, so the comparison should use item.researchFunds_. I will keep the > 0 guard so free entries never show red. A test should check both cases: an item that is cheap to buy but costly to research with low funds, and a material total that excludes the slot just outside the material range.